When a monster is saved and loaded again, the moves the player equipped are lost. Loading always re-picks the first unlocked moves, so a player's manual choice, such as putting Flame Burst in the last slot, silently resets. Equipped moves should survive a save and load. Older saves without them must still load and get a sensible default set.

Right now MonsterDataMain.FromString just calls the base FromString and then selectMoves(), which picks the first unlocked moves. The saved record never holds the selected moves, so anything the player set by hand is thrown away on every reload. My fix is to override ToString. It appends each equipped move as "unlockType,moveId", joins the parts with ';', and encodes the whole record again, since the saved list of monsters is comma-separated and a raw comma would break it. FromString decodes the record and splits it. If there is only one part, the record is an older save, so I pass the original string to the base loader and fall back to selectMoves(). Otherwise I gather the unlocked rows from every move tree, match each saved move id to one of them, and add a SelectedMoveData for each saved slot, up to MAX_SELECTED_MOVES. An id that matches no unlocked row leaves that slot empty. Then fillSelectedMoves() runs.

The round-trip test in GameDataTests should set Flame Burst manually in slot 3 and check two things after reload: slot 3 holds Flame Burst and slot 2 stays empty. A second check feeds in just the first decoded part, which stands in for an old record. There, Flame Burst should show up among the first three slots, filled by the default selection.